The script language should treat only nil and false as false, but the number zero currently behaves as false in several places. `if 0 then`, `while 0.0 do`, `n and 'yes'`, `not 0` and `0 or 5` all give the wrong result, and a zero literal is folded differently from a zero held in a variable. Separately, indexing a table with a conditional or comparison expression, such as `t[x or 1]`, `t[x > 1] = v` or `{[x < 1] = 'F'}`, compiles wrongly. Both should follow standard semantics: every number is true, and any expression works as a table key.

The compiler folds number literals as though zero were false. In the jump-if-false path, an Integer or Number state with a non-zero value is marked NoRegister, meaning always true with no jump. A zero value falls through to a real JumpCondition test. The jump-if-true path mirrors this: a zero literal gets NoRegister and anything else gets a test. The unary `not` folding goes the same way, turning `not 0` into True and any other number into False. The runtime falsiness check does the same thing. Its Integer and Float cases return true when the raw value is zero, and a comment there already admits this disagrees with AsBool and with the bool conversion. The result is inconsistent truthiness that depends on whether a value was folded at compile time or tested at run time.

The fix is to stop treating numbers specially. In the jump-if-false path, Integer and Number join True and String as always-true cases with NoRegister. In the jump-if-true path, their zero special cases go away, so they fall to the default test. Both `not` foldings become a plain False. In the runtime check, the Integer and Float cases are deleted so numbers hit the default of not-false. I prefer this to patching each call site, because it leaves one rule in one place: only Nil and False are false.

The table-key problem is different. CompileExpression can return a state in jump form for `x or 1`, `x == 2 and 2 or 1` or `x > 1`. Both the table constructor's explicit-index branch and the indexing path switch on the index state's Kind straight away. They check for Number, String and similar kinds to choose a constant or register key, and a jump-form state is not a real value yet. I want to turn any pending jumps into a register value first, through MaterializeIfJumps, before the Kind is inspected in both places. Doing it at those two points covers reads, writes and constructor keys. Other places that consume an expression as a key still need a look to check they already handle jump-form states.

Tests should pin both behaviours down. For zero, they should cover a local zero and literal zeros in `and`, `or`, `not`, `if` and `while`, both integer `0` and float `0.0`, so folded and runtime paths must agree. Declaring `<close>` on 0 should fail as non-closable, since only nil and false are exempt from that check and zero is now true. For keys, they should cover `or` expressions, `and`/`or` chains and comparisons used to read, write and build a table, including boolean keys like `[x < 1]` that must land on `false`.